The single-player and startup tests hard-code branding details: full game titles like "Stunt Tank Simulator", store package ids like com.example.stuntsimulator and com.example.stuntcardrivingsimulator, an analytics prefix of "Stunt Car Driving Simulator", and the screenshot folder name StuntCarSimScreenshots. Any rename, rebrand or package change breaks these tests even though the behaviour is unchanged. The tests should still check the behaviour that matters: the right vehicle's title shows, each link opens the right number of times, the premium and multiplayer links differ, analytics events carry the current title, and screenshots get saved. They should not break over product naming.

At present the tests compare exact strings. TankShowsItsFireButtonAndFiresShells expects the title label to equal "Stunt Tank Simulator". A startup test expects the muscle car title, and the Amazon test expects full amzn:// premium and multiplayer URLs with specific package ids. The links test asserts OpenURL lines for two named package ids and analytics lines prefixed with "Stunt Car Driving Simulator". The screenshot test counts log lines containing the StuntCarSimScreenshots folder. All of these repeat branding that the game already holds, so every rename means editing tests that are not about naming.

I'll loosen each check to the part that carries meaning. For titles, Assert.Contains("Tank") and Assert.Contains("Muscle Car") still prove that the selected vehicle drives the title. For links, I want to keep the count checks, so I don't only test that a prefix appears. The premium link is read from ControlScript.premiumLink and must appear exactly once. The store "details?id=" prefix must appear twice: once for premium and once for the multiplayer app. On Amazon the premium link just has to start with "amzn://apps/android?p=". The multiplayer click must produce exactly one such OpenURL line, and that line must not be the premium link. That keeps the rule that the two apps are separate without naming either package.

For analytics I build the prefix from the rendered label at MainMenu/TitleFree/Label instead of a literal. This assumes the analytics category uses the same title string shown on the main menu in that boot. That holds for the default vehicle here, but I should check where ControlScript sets the analytics name to confirm they come from the same source. For screenshots, the count drops to the "ScreenshotManager: saved Screenshot to " prefix. The 0-then-2 timing across Frames(200) and Frames(300) stays as it is.

A weaker check can let real regressions through, so each replacement should still fail on a wrong vehicle title, a missing or duplicated link open, premium and multiplayer pointing at the same place, an analytics event under a different title, or screenshots saved too early or too often. The developer?id=ExamplePublisher count stays exact, because that is the store account and not the product branding.